When collecting points to flag in a cycle, stations and control points are flagged when they appear as measured (sighted) points. They should be flagged only when they are also set up as stations in that cycle. Today the wrong points are marked, which makes the cycle's data unreliable.

Inside the loop over cycle items in this DataBrowseBLL code, sp is the station or control-point record behind an item, and orldIds is a collection of entries carrying both a PointId and a StationId. For sp with IsStation, and again for sp with IsControlPoint, the code searches orldIds for an entry whose PointId equals sp.ID. If it finds one, it adds the item to replacements and continues. Matching on PointId asks whether the point was measured. The rule is whether the point occupies a station in this cycle, and that is the StationId field. So the fix is to match t.StationId against sp.ID in both branches and update the comment to match.

I keep the FirstOrDefault/null pattern and the two separate branches as they are, because only the compared field is wrong. Edge cases: a point that is both a station and measured elsewhere, and a control point that is only sighted, which should no longer be flagged. A test should build orldIds with a control point present only as a PointId and check it is not in replacements. It should also check that the same point with a matching StationId is in replacements. I still need to check that StationId and PointId share the same ID space as sp.ID.